Two problems in the purchase-record-to-CSV converter. First, running CreateCSV on several threads at once mixes up output, because the threads share one row being filled. Each thread's call should produce its own rows. Second, when a header has several non-"Test" business scopes, a later scope can overwrite a "FinalReceiver" scope in columns 15 to 17. The FinalReceiver values should stay there once written.

The row being built, aLine_, is a single static array shared by every caller. CreateHeader and CreateCSVLine fill it in place, so two threads calling CreateCSV at once write into the same array and corrupt each other's output. Locking the whole conversion would serialize callers. Passing the row through every method would touch each signature. Marking the field [ThreadStatic] gives each thread its own row with a one-line change. The catch is that a thread-static field starts as null on every thread, so I still need to check that the array is assigned inside each CreateCSV or CreateHeader call rather than once at type initialization. If it is assigned only at type initialization, every thread but one would see null.

In the scope loop, "Test" goes to columns 12 to 14, and other values go to 15 to 17, with the last one winning. I'll keep that rule but have the default branch skip writing when aLine_[16] already holds "FinalReceiver". The explicit case above default, which also writes 15 to 17, is left alone. This also depends on the row being cleared between headers, which I need to check, or a stale "FinalReceiver" would block the next header's scopes. Tests should cover a FinalReceiver scope followed by another non-Test scope, the reverse order, and parallel CreateCSV calls producing independent output.